The private field that collects advertisement descriptions in the BluetoothLE connection code, and the lock object that guards it, are spelled "adversted" rather than "advertised". The misspelling makes the code harder to search and read, and it looks careless to anyone maintaining the class. Please give both members the correct spelling everywhere they are used. Behaviour must not change: connection status messages, timing, locking and the text users see in status events should all stay exactly as they are. This is a naming cleanup only.

The class keeps a string, adversted_bledevices, plus a lock object, adversted_bledevices_lck, which is initialised with the value 0x00. The advertisement received handler takes the lock and appends a line per advertisement, holding the Bluetooth address and the local name. Two connection routines poll it while they wait. Each time round the loop they take the lock, and if the string is not empty they raise a Connecting status event that includes it, then clear it. Once the connection is established they raise one more Established event with whatever has built up, and clear it again.

The only problem here is the spelling of the identifiers. "Adversted" should be "advertised", and having it wrong makes the field hard to find when someone searches for advertisement handling. Both members are private, so renaming them cannot affect callers outside the class. Still, I'll check the rest of the project for reflection-based or string-based references to these names before I assume that.

I'll rename both members to advertised_bledevices and advertised_bledevices_lck. Every use has to move with them, or the build breaks: both declarations, both lock statements and the emptiness checks in the two polling loops, the interpolated messages, the resets after the Connecting and Established events, and the append inside the advertisement handler. A rename done through the IDE catches all of these in one step, and the compiler confirms that nothing was missed.

There is a nearby question I'm deliberately leaving alone. The user-facing message text also begins with "Adversted_bledevices:". That string goes into BLE_ConnectionStatusEventArgs.Message, and a UI or log parser may depend on it. Since the request is to keep visible output unchanged, the literal text stays as it is. If the message text should be fixed too, that belongs in its own change, made after someone checks who reads those messages.

I'm also keeping the lock object unchanged apart from its name. It is an object holding the value 0x00. Replacing it with new object() might be tidier, but it is a separate matter from this rename, so it does not belong in a rename.

No test can observe a rename of private fields directly. The checks that matter are that the project compiles and that nothing else refers to the old names. A quick test of the connect flow is still useful if one exists or can be run. It should confirm that advertisement lines still appear in Connecting status messages, that the string is cleared after each report, and that the Established message still begins with the same prefix as before.